The ECG trace tests are only a probe today: they run the trace job and print a description of the record, so nothing fails when the trace answers wrongly. It does answer wrongly in several places. NoOfCineLoops counts nothing, and the record does not route it or CineLoops. A TraceComponents entry after the trigger bit is taken as the trigger bit. EcgSample returns an unfilled array. A loaded trace loses its rate and has an open time span. I want these fixed, and I want tests that assert on samples, triggers and cine loops for the live record and again after a VRD save/load.

Right now TraceTests has a single fact, Proto. It calls TraceJob.Run(140), writes TraceJob.Describe(r.Record) to an ITestOutputHelper and asserts nothing. That was enough for looking at what the trace does. It cannot catch the defects I am fixing in the data manager: NoOfCineLoops not counting cycles and not being routed by the record (CineLoops is not routed either), the trigger mask picking up a TraceComponents entry that follows the trigger bit, EcgSample answering its freshly allocated buffer, and a loaded trace whose rate goes to the mode and not to its raw input, which leaves its time span open. So the probe becomes a set of tests that each pin one of these down and carry a short summary of what was wrong.

To test both the live record and the reloaded one the same way, TraceJob.Run has to gather what the trace answers into a view and return one view for the live record and one after the load. The result then holds Record, Loaded, Fed, BeatTimes, Live and Load in place of the old Trace field. Run also takes the VRD path as a required argument. The test passes a file under the temp directory so the save/load always happens and runs do not write into the working directory. One shared AssertView checks both views against the same expectations. If the reloaded record differs from the live one, the same assertion fails on at least one side.

The expectations come from the fed data and are not copied from the output. The samples must equal Fed. The times must be i times TraceJob.Period for 140 samples. The trigger times must equal BeatTimes, with four triggers and the last at 2.5. The cine loops run from each of the first three beats to the next one, and the cine window is 0.9 to 1.7. I am changing Sample so a beat is a spike, 1024 with the trigger bit set, and not a saw-tooth step that only has the bit ORed in. The first beat then reads back as 1025, so a value read from the wrong place, or with the trigger bit stripped, shows up. Times are doubles built from a period, so I compare them through a small comparer with a 1e-6 tolerance. I do not use exact equality.

The defect tests stay narrow. NoOfCineLoops over the interval 0.5 to 3, asked at LastTime, must give 2. The trig mask for "Default" must be exactly 1 << TriggerBit. EcgSample at time 2.0 must return 40 entries, with the first value 16 * 35 and Value1 equal to 100, so a zeroed array fails. The loaded trace's union interval must end at 140 * Period, which catches the open span.

Two edge cases need their own tests. GetTrigPoints over the whole time axis must return every trigger point, newest first (2.5, 1.7, 0.9, 0.1), because cine loops need all of them. With the only-one flag it must return just 2.5, the newest. Past the end of the data, at time 100, EcgSample must report no value, and GetTimes over 100 to 101 with InsideInterval must give an empty array instead of repeating the last sample.

Other tests are moving off the probe style too. CineTests and the new FrameLoaderTests assert instead of printing. Any other caller of TraceJob.Run needs a look, because the path is no longer optional and TraceResult.Trace no longer exists.